Three menu items in the settings menus are declared under field names that do not match what they are: the -15 °C sensor-correction item, the trunk alarm's "SMS and Short call" item, and the engine-off "Push SMS and Short call" item. Each language's caption setup needs a comment warning readers about the mismatch, and it is easy to put a caption on the wrong item when editing. These items should carry names that follow the same pattern as their neighbours, in every language, with no change to what users see or how the menus behave.

Today the caption routines assign the English -15 °C text to корректировкаВнутреннегоДатчикаТемпературыНа5ГрадусовToolStripMenuItem1. The -12, -13 and -14 entries use the On-N-degrees name with suffix 1. The trunk block gives "SMS and Short call" to тревогаБАГАЖНИКСМСИЗвонокToolStripMenuItem1, even though the Push SMS variant beside it is called тревогаБАГАЖНИКЭкраннаяСМСИКороткийЗвонокToolStripMenuItem. The engine-off block gives "Push SMS and Short call" to дВИГАТЕЛЬОСТАНОВЛЕНЭкраннаяСМСИЗвонокToolStripMenuItem1, while its SMS sibling is дВИГАТЕЛЬОСТАНОВЛЕНСМСИКороткийЗвонокToolStripMenuItem. The code is correct only because comments explain the mismatch. Nothing catches it if someone trusts the names, and a mistake like that puts the wrong caption on an item.

The cause is in the field declarations. The names are unclear. Most likely the items were created by copying a neighbour and were never renamed. So I am fixing the names where the fields are declared, not adding more comments. I am renaming the -15 item to корректировкаВнутреннегоДатчикаТемпературыНа15ГрадусовToolStripMenuItem1. That fits the (-) branch, where suffix 1 separates each negative entry from its (+) twin. It does not clash with корректировкаВнутреннегоДатчикаТемпературыНа15ГрадусовToolStripMenuItem, which is the +15 item. The two alert items become тревогаБАГАЖНИКСМСИКороткийЗвонокToolStripMenuItem and дВИГАТЕЛЬОСТАНОВЛЕНЭкраннаяСМСИКороткийЗвонокToolStripMenuItem, with no suffix, matching the other event groups. Keeping the old names with better comments would leave the trap in place. Once the names are honest, the explanatory comments can go.

The rename has to be done everywhere at once. Every per-language caption routine must switch to the new names. One of them says "centigrade" and another says "Celsius", and there may be more languages. In one of these routines, a general comment about the sensor-correction branch uses the 5-degree field as its example. I will drop that example sentence and keep the general remark. The declarations, the creation of each item, the dropdown item lists, and any Click or CheckedChanged wiring must follow. So must any code that reads or sets Checked on these items, for example when loading or saving settings to the device. I still need to search the project for every use of the three old names.

Before renaming, I must confirm the new names are free. In particular, no field called тревогаБАГАЖНИКСМСИКороткийЗвонокToolStripMenuItem or дВИГАТЕЛЬОСТАНОВЛЕНЭкраннаяСМСИКороткийЗвонокToolStripMenuItem may already exist in the form. I also need to check whether the old 5-degree-suffix-1 name is used anywhere else, for instance by the -5 entry, so I do not break a second item by accident. Each item's position in its dropdown must stay the same, so the menu order and any index-based handling do not change.

A test should first confirm that the project builds with no leftover references to the old names. Then it should switch through each supported language and check three things: the last item in the (-) correction branch shows the -15 caption, the trunk group's third-from-last combination shows "SMS and Short call", and the engine-off group's last item shows "Push SMS and Short call". Finally, clicking these items should still send the same settings as before.